Several web request handlers no longer build against the game's shared definitions. The handler that buys an extra adventure-book slot refers to enum names that do not match the project's own: the success result code, the item that pays for the slot, and the two adventure types (own versus friend). I want these handlers to use the project's existing names. That way the build works again, and the slot purchase updates the right counter and charges the right item.

Right now, on a response, the handler checks `m_Result.Result` against `EResult.ER_Success`. It fetches the cost item with `EGameItem.EGI_Cert`. It then branches on `EAdvType.EAT_NPC` and `EAdvType.EAT_FRIEND`. The first branch increments `PlayerInfoData.MyBrave`, looks up the `AdvBookNumAddTemplate` row for the new count, and subtracts its `RequestNum` from the item. The second branch increments `FriBrave`. Those names probably do not resolve against the project's definitions. Even the type names mislead, since one branch is clearly "my brave adventures" and the other "friend brave adventures". I could add alias members under the old names, but that creates a second vocabulary for the same values. Instead I point at what already exists: `WebClientRequest.RESULT_SUCCESS`, the guild-permit general item id, and the my/friend brave-adventure members of `EAdvType`.

The same rename has to happen in the sibling handlers: AdvBookDel, Finish, SpeedUp, Get, the card requests, AddSearch, VerifyOrder, and others. It also applies to the doc comment in AdvBookDel that names the types. I still need to confirm that the numeric values of these members match what the server sends for the type and result fields. A test should pin four things. A success response with the own-adventure type raises `MyBrave` by one and deducts the new row's `RequestNum` from the permit item. The friend type raises `FriBrave`. A non-success result changes nothing.